The ufsecurity2 table definition leaves usergroupnum out of the primary key. A form field can carry security settings for several user groups, so rows that differ only by group collide or overwrite each other on save or lookup. The key needs to identify each group's row separately.

The column list for this table marks ufformnum, formrevnum and uffieldvisualkey as primary, while usergroupnum is plain data. So the layer built on these definitions probably treats two rows for the same form, revision and field as the same record, even when they belong to different user groups. Update or delete by key would then hit the wrong group's row, or every group's row. The comment on the ufsecurity2 index says it orders its columns as form, revision, group, then field. That tells me the real uniqueness includes the group. The fix is to set IsPrimary to true on usergroupnum and leave IsIdentity false and MaxNumKey at 0, the same as the other key columns.

I could reorder the column definitions to match the index, but the list order probably drives property mapping, so I leave it alone. The comment that follows still needs a look to make sure it stays accurate. Anything that looks up this record by key with only three values probably needs to pass the group too. A test should save two rows that differ only in usergroupnum, then confirm both persist and each can be fetched and updated on its own.